In the 2D line-intersection routine in Math2D, the local holding the shared divisor is misspelled as "denominato". It makes the parametric math harder to read and search. As part of a wider cleanup of misspelled and unclear names, it should be spelled correctly without changing any intersection results.

The routine in Math2D computes one determinant-style value from the two segments' coordinates. It checks whether that value is zero, which means the lines are parallel. Otherwise it divides by it twice: once to get t1, and again, only if t1 falls within the edge-trimmed range, to get t2. The name is a typo for "denominator". I am fixing it in this file alongside similar renames elsewhere, such as the wheel torque variables and the unclear temporary in the taxation calculation.

The fix is a pure rename of a local. All three uses must change together: the zero check and both divisions. If any one is missed, the code will not compile, so nothing can go subtly wrong. The expressions, the exact-zero parallel test, the isBetween bounds using edge, and the defaults of -1 for t1 and t2 stay as they are. No caller is affected. Any existing intersection tests should pass unchanged. Parallel segments should still report no success.